Opening a friend's detail from inside the social detail panel shows the wrong actions. Someone who is already my friend is treated like a stranger: the panel offers a friend request instead of a message and a challenge. Opening a friend's detail should offer a message and a challenge, the same as friends get elsewhere, so players can act on their friends from that panel.

Today SocialGamerDetailContent.OpenFriendDetailContent asks SocialHelper.IsFriend whether the gamer is in the local player's friends. It then passes that result straight to RenewData as the second argument. RenewData probably reads that flag the other way round, as something like "show the stranger layout". So a friend gets the add-friend layout, and a non-friend would get the friend layout. That matches the symptom. The lookup itself looks right; the flag is just inverted when it is handed over. I am fixing it at this one call site by passing !isFriend. I am not changing RenewData's meaning, because other callers probably already pass the flag the way RenewData expects, and changing it there would mean checking every one of them. After the fix a non-friend opened through this path should get the friend-request layout, which is also correct.

The test needs to go through the real window. It starts a session and makes a new gamer whose account already has Aria as a friend, then enters town. It presses the social button on the bottom bar and waits until the SocialWindowController exists and the cached friend list contains Aria. Then it calls OpenFriendDetailContent with Aria's entry. It should check that SendMessageBtn is active and that AddFriendBtn shows the translated Msg_FriendChallenge text, not a friend request. Finally it closes the social window.